When a stocktake or audit report is opened with a negative PanJallabexPiID, which marks a per-repository view, the query goes wrong. For stocktake types the filter compares against the negative ID, and for audit types the single-record lookup fails. Negative IDs should work for both.

Right now, for the stocktake types ("盘点", "盘点报表" and the others), the WHERE clause is built as "PanJallabexPiID=" plus the raw ID. When the ID is negative, the code also appends a LibPanJallabexPi.RepositoryID filter. So the sign is clearly a flag meaning "restrict to repository rep", but the negative value stays in the equality test and probably matches no rows. The fix is to use Math.Abs(PanJallabexPiID) in the equality test. The sign is still read by the existing `< 0` check, so the repository filter keeps working.

For the audit types ("查账", "查账报表"), the code runs a Session.Query on o_PanJallabexPi with iD == PanJallabexPiID and then calls .Single(). With a negative ID this probably throws, because no record has that ID. I guard that lookup so it only runs when the ID is zero or greater. In that case Select_DateTime is left at whatever it held before, and I still need to check that the later code copes with that. Tests should cover three things: a negative stocktake ID returns the rows of the matching positive ID filtered by repository, a positive ID behaves as it does today, and a negative audit ID no longer throws.